In the late-tasks report, once the grid has been sorted, pressing Generate again does not pick up tasks added since the last run. The report should reflect the current database on every Generate. Otherwise users see stale rows and miss newly late tasks.

The report control's Generate relies on a Sorted flag. Its doc comment says Sorted is still false on the first bind, so that bind queries the database. After the user sorts, Sorted stays true. A later Generate then probably just re-sorts the rows it already holds and never sees new or changed tasks. I plan to have Generate clear Sorted itself, so every explicit Generate queries again while sorting within one result set stays cheap. I prefer that to making each caller reset the flag, and to dropping the cached rows entirely. I'll update the doc comment to match.

For the test, I'll extend the existing late-tasks scenario. It posts back to the Task page through Link, which needs a static import of the Site helpers. It adds "t9 later late" with a finish date two days ago, posts btnGenerate, and asserts the last cell reads "2 day(s) late". I still need to check that this test has sorted the grid before this point. If it hasn't, the new assertion would pass even without the fix, and I'd need to add a sort first.